When an external SSH key is copied into ~/.ssh, a key already there under the same name is silently overwritten, and the prompt only shows the target name. The copy should take a free name instead, so no existing key is lost. Also, after installing a public key, the key path box should point at the matching private key.

Today the import builds a candidate path in sshDir from the sanitized identity or file name. It then copies with overwrite: true, so an unrelated key with that name is replaced without a warning. I check whether the candidate exists. If it does, I pick the next free name in sshDir before showing the prompt, so the message names the real target. Then I copy with overwrite: false. That way, if a file appears under the name between the check and the copy, the copy throws into the existing catch instead of clobbering it. Asking the user to confirm an overwrite would be the other route, but keeping both keys avoids the loss altogether. A test should cover an existing same-named file: it stays untouched and the returned path differs. It should also check that repeated imports keep choosing new names.

In the public-key install path, after the await the code sets KeyPathBox.Text to keyPath. The comment says the box should hold exactly the key whose public half was just installed. The reliable source for that is pubPath with its ".pub" ending stripped. keyPath probably can differ from it, and I should still confirm what keyPath holds. The slice assumes pubPath always ends in ".pub", which I need to verify at its source.